In the DSFinV-K sum checks, the local variable holding the receipt payment table (BonKopf_ZahlartenTable) is misspelled "lReciptPaymentTable". The typo shows up in more than one check class, so searches for "Receipt" miss it and the code reads sloppily. Please correct the spelling wherever this variable appears in these checks. The behaviour of the checks must stay exactly the same. This is a naming cleanup only.

Right now this sum test looks up StammAbschlussTable and BonKopf_ZahlartenTable from Model.Tables. It stores the second one in a local called lReciptPaymentTable. If that table or its Rows is null, the test returns early. Otherwise it uses the table to call SumUpByCashpointClosingAndPaymentTypeName with the closing's Z_NR, Z_ERSTELLUNG and Z_KASSE_ID, passing null for type and name. The only problem is the misspelled name. A sibling check that works on Z_ZahlartTable rows has the same misspelling, so I fix both together and keep the name consistent across these classes.

The variable is local, so renaming it cannot affect any caller. Inside each method I update the declaration, the null guard and the call site. If I missed one, the code would not compile, so any miss would show up at once. I could also tidy other odd names nearby, such as lZParymentTable in the sibling check, or the existing comment noting that Model and Model.Tables are dereferenced without a null check here. I am deliberately leaving those out to keep this purely a rename, with no change in behaviour. They can be handled on their own later.

A new test adds little value for a rename. The existing tests for these sum checks should pass unchanged. They should still confirm that the early return fires when the payment table is missing, and that the computed transaction sums are the same as before.